Calling ProcessTimestampEvent on the events service always fails with NotImplementedException, so nobody can get a time-stamp token for a procedure's hash. Given a provider name and a hash, the call should return an RFC 3161 token from that provider's time-stamping authority covering the hash, along with the generation time and the provider name.

Today the timestamp business transaction's ExecuteInternal just throws NotImplementedException. I plan to look up the provider's server URL in app settings under "TSAProvider." plus the ProviderName, and to fail with KeyNotFoundException when it is missing. The hash arrives as a string, so I'll read it as hex when it has an even length and only hex digits, and as base64 otherwise. The digest algorithm follows from the byte length: 20, 32, 48 or 64 bytes mean SHA-1, SHA-256, SHA-384 or SHA-512, and any other length is rejected. I'll build the request with BouncyCastle's TimeStampRequestGenerator, ask for the certificate, use a tick-based nonce, and POST it as application/timestamp-query. The response is checked with Validate against the request, a missing token is reported with the status string, and the output carries the base64 token, GenTime and the provider.

The service test should call with a "Local" provider and a hex SHA-256 hash. It should parse the returned token and assert that its message imprint equals the hash, that the time is within a minute of now, and that the provider name is echoed back. The test configuration probably needs a TSAProvider.Local entry pointing at a reachable authority, and the project needs a BouncyCastle reference.